The navigation screen classes use local variable names that are hard to read and don't follow normal C# naming. In the unit diagram screen, a local is named `Unit` with a capital letter, so it looks like a type or property. The diagram variable is spelled `afRUnitDiagram`, with odd casing. Other screens use cryptic short names such as `fsubject`, `typ`, `ipVM` and `sscreenSubject`. These names should be made consistent and descriptive across the screens, so the code is easier to read and review. Runtime behaviour must not change.

In the unit diagram screen, the constructor looks up the unit with `DatabaseHelper.GetUnitByID` and stores it in a local called `Unit`. It then uses that local to build the header, to pick the matching `UnitDiagramInfo` with `First`, and to call `UnitElementsHelper.LoadComponentDiagram`. Because `Unit` is capitalised, it reads like a property or a type at each use, and the lambda `u => u.UnitId == Unit.UnitID` is easy to misread as comparing against a member of the class. The Loaded handler casts `Content` to `AFRUnitDiagram` into `afRUnitDiagram`, whose mixed casing looks like a typo. It then uses that variable for the null check, for `ZoomToFit` and for copying `Zoom`.

I'll rename these to `unit` and `afrUnitDiagram`, the camelCase form used for other locals. The sibling screens get the same treatment:
- `ipVM` becomes `flowProfilesViewModel`, matching `pipesViewModel` and `eventsViewModel`.
- `sscreenSubject` becomes `otherScreenSubject`, because it is compared against the screen's own subject.
- `fsubject`, `value` and `typ` become `flowSubject`, `windowID` and `windowType`.
- `screenState` and `MyContent` in the window screen become `windowSubject` and `content`.

I'm not going any further than renaming in this file. The comments already note that a null `UnitID`, an unknown unit, or a missing diagram will throw. Hardening that is a separate decision, so the flow stays exactly as it is. The misspelt `MainUnitDiagam` property belongs to another class, and renaming it would ripple into that class and its bindings, so I leave it too. I have to watch that no renamed local shadows a member. The new `unit` is lower-case, so it can't collide with a `Unit` property.

A few small edits in the other files go slightly beyond renaming:
- The events case drops the full namespace prefix on `AFRRAMDataEventsScreenSubject`. That needs the namespace to be reachable without qualification, most likely through a `using` directive, and I still need to check that.
- The `as` cast after the `is` test becomes a direct cast. That is equivalent, because the `is` check guards it.
- `new` is removed from the static `FactoryKey` on the window screen. That is only right if no base member of that name is hidden. If the compiler then warns about hiding, the modifier has to go back.

No test should see any change. The existing screens should open, set the header, zoom to fit once on the first Loaded, and focus the tree node exactly as before. A clean build with no new warnings is the main check.